Reading a MySQL table's structure fails outright when a column uses a data type that is missing from the known type list. It also fails when an index column's collation comes back null. The whole read is lost, not just the odd column. Tables with such columns should still load. Unknown types should keep the server's type name, and index columns with no collation should still be read.

When I read columns, I look up DATA_TYPE in sqlTypes and cast the result to SqlType. If the type is not in the list, I get null. The next line then reads sqlType.Name and throws, and the catch ends the whole read. I check sqlType for null at that point. When it is missing, I set DataTypeName to the raw DATA_TYPE string and leave Length alone, because there is no default to copy. CHARACTER_MAXIMUM_LENGTH can still set a length afterwards, as it already does. In the index read, reader.GetString(5) on a null collation throws, even though the comment says null is meant to count as descending. I add an IsDBNull test in front of the "A" comparison so a null falls through to descending.

The script builders in another file index Database.Types by DataTypeName and read .Variable. An unknown name would now fail there instead, so those call sites need the same tolerance. I use an `as` cast with a null check so that an unknown type gets no length suffix. A test should load a table with an unlisted type, such as a spatial type, and check that the name is kept and the script has no parentheses. It should also check that an index column with a null collation reads as descending.